The test-data helper that creates an order with a performance-conversion date does not reliably set that date under Mono. The helper drives a form that is never shown, so the stored date comes out empty. New report tests need orders marked as completed to show up correctly.

Right now, when 轉業績 is non-empty, the helper fills 業績單據完單設定's 開始日期_dtp and 業務單號_tb on a form that is never displayed. It then calls SQL_業績計算系統.SQL_業績完單_修正. That routine writes the picker's text, formatted yyyy/MM/dd. Mono leaves that text empty on a form that hasn't been shown, so 轉業績日期 probably ends up blank. Any report that splits completed from uncompleted orders then sees the wrong data. 業績運費明細表 is one of these.

I could try forcing the form to show or create its handle. That drags UI state into a data helper. Instead I'll write the row directly with 讀取: set 轉業績日期 to the given string and 獎金基礎 to an empty N'' for the matching 單號. That should match what the completion routine writes, though I still need to check whether it touches other columns.

A test should pin down that 983001, which has a date, lands in the completed grid and 983002 does not.